The enum of serve directions has had its left-serve member renamed to match the lower-camel naming of its other members. The ball controller still refers to the old name, so the project no longer compiles. Update the ball controller so it builds again and serve behaviour stays unchanged.

The ball controller branches on FaQiuOrientation in two places: the player serve, and the mirrored serve that negates z so the ball flies toward −z. Both compare type against LeftFaQiu. Because the enum member is now spelled leftFaQiu, those comparisons stop compiling. Nothing in the logic needs to change. The depth calculation driven by ballFrontMaxEnergy, the Abs on the z term and the +3 minimum depth stay exactly as they are. Only the identifier in the two conditions has to follow the rename.

I could keep an alias on the enum so the old name still works. That would leave two spellings of the same member, though, and the rename exists to make the naming consistent. So I update the references directly. Other scripts that switch on FaQiuOrientation probably need the same update, and a project-wide search for the old spelling will find them. A test only needs to confirm that a left serve still reaches the left branch in both methods, with the same resulting z as before.